The home-screen tests drive the game in ways a player cannot. They open the coupon panel by tapping the secret piece on the main panel, but the coupon panel hands control back to the menu panel when it closes. They also leave the intro with the Escape key instead of its play button. The tests should follow the real path: tap Play, then the secret piece on the menu, and use the intro's play button. They should also check that Escape after a coupon returns to the main panel and then to the quit prompt. In the offline case, the intro should log that play was pressed without a selected item.

Today `EnterCoupon` and the offline test tap `UI/PanelMain/PieceSecret` ten times and expect the ticket panel to show. The intro tests leave the intro with `driver.Key("Escape")` and expect the Home level to load. That is what the tests do, but it does not match how the screens behave. `ticketScript` makes the menu panel current when the coupon panel closes. A secret piece on the main panel therefore leaves `ManagerHome.Instance.currentPanel` pointing at a panel the player never opened, and back navigation goes wrong. In the host scene builder I am moving the `PieceSecretScript` clickable onto the menu. I am also giving the intro root a `Play` object whose `UIButtonMessage` calls `loadNextScene`.

In the tests, the coupon flow becomes a tap on `UI/PanelMain/Play` followed by ten taps on `UI/PanelMenu/PieceSecret`. I could have left the piece on main and changed what `ticketScript` restores. But the comment I am putting in the builder states the intended behaviour: the coupon lives on the menu, and the script already assumes that. Both intro paths now tap `IntroRoot/Play` instead of pressing Escape. The online test keeps its check for `IntroScreen/PlayButton/ClickedItem`. With no server the grid is empty, so the offline test checks for `IntroScreen/PlayButton/NOTClickedItem` and still expects Home to load.

The offline test also calls `Returning()` before `Start("Intro")`. My guess is that this sets up saved state so the intro shows its play path the same way it does online. I still need to look at what that helper seeds, so the offline and online cases start from the same state. Before entering the coupon, the offline test taps Play before the secret piece, the same as `EnterCoupon`.

The navigation is what the test should pin down. After a successful coupon, with the reward label and user prefs checked and the ticket panel inactive, the test closes `UI/PanelDial/Close` and presses Escape. It then asserts `GlobalEnums.enumGameUIRoot.Main`. A second Escape must give `enumGameUIRoot.Quit`. This catches any regression where the coupon panel restores the wrong panel. `errors` must still be empty at the end.